Linking a device to a bus has two faults. If the device or bus ID does not exist yet, Add throws, but the link stays in the device-and-bus list with no property-change handlers attached. Later queries and removals then see a link that was never wired up. Separately, adding or removing links while devices are added or removed on another thread can deadlock. A link should only be kept when both ends exist. Linking and unlinking should run concurrently with device-list changes without hanging, because imports and UI updates touch both lists.

Right now Add locks DevicesAndBusesList, checks for an existing entry, appends the new DDevicesAndBusesData, and only after that looks up this.FSystem.Devices[dd.DeviceID] and this.FSystem.Buses[dd.BusID] to hook the PropertyChanged handlers. If either indexer throws, the entry is already in the list and the handlers are missing, which the existing comment admits. The lookups also run inside the link-list lock, and the device indexer probably locks the device list. The new comment says Devices.Clear and Devices.Remove take the device list lock first and then the link list. So Add and Remove on links take the two locks in the opposite order, which is a lock-order inversion and explains the deadlock.

I'll fix both by resolving the DDevice and DBus at the top of Add and Remove, before taking the lock on DevicesAndBusesList, and then using those references to attach and detach handlers. A failed lookup then throws before anything is stored, and the device list is never locked while the link list is held. I could instead wrap the lookups in try/catch and roll back the list entry, but that leaves the lock ordering broken. Taking the device lock outside the link lock in Add would fix ordering but spreads locking knowledge. Looking up early does both jobs simply.

Remove now throws if either ID is unknown, even when no matching link exists. That should be acceptable because handlers could not be detached otherwise, but callers relying on a silent no-op still need a look. Tests should check that Add with a missing bus throws and leaves no link, that a later valid Add works and RemoveDevice clears it, and that two threads looping link add/remove and device add/remove for a while both finish.